The helper code that validates dates and reads terminal replies is full of conversions that do nothing. Strings get passed through Convert.ToString, .ToString() is called on strings that are already trimmed, a literal 0 is converted to a short, and the February day check parses the day text again even though a day number already exists. These make already dense reply-parsing code harder to read and review. I want these redundant conversions gone here and in the forms that use the same pattern, with no change to what any command, check or message does.

In the date validator, the February branches call Convert.ToInt32(day) to compare against 29 for a leap CurrentYear and 28 otherwise. The neighbouring checks already use the parsed month m, and there is a parsed day d in the same method. Parsing the text twice suggests, wrongly, that the two values could differ. Before I rely on d I need to confirm that it is assigned from day ahead of these branches, and that it is not a fallback value from a failed parse. If it is, then comparing d > 29 and d > 28 gives the same result. The effective limits stay 29 in a leap year and 28 otherwise.

The sign-in probe sends "<FORMAT>*N</FORMAT>" and compares the first response line, with the markers stripped, against "SIGN IN". It passes Convert.ToInt16(0) as the line index and calls .ToString() after Trim(). A literal 0 converts implicitly as a constant whatever the integral parameter type of get_ResponseLine is. Still, I should check that no other overload could be chosen over it. The trailing ToString on a string just returns the same string.

The error-confirmation routine is where most of the noise is. Every cleaned copy of strBuffer is wrapped in System.Convert.ToString(...). The argument is always the result of a Trim/Replace chain, which is already a non-null string, so the wrapper returns it unchanged. Removing it leaves each chain as it is. The same markers are stripped in the same order, with the same final Trim where there was one and none where there wasn't. The logic stays as it is: the last line is dropped, a reply ending in "*" counts as success when strForFltRetLine is empty, the expected flight line is searched after removing spaces, a "/" must be at index 6, and an error message is built with "Command : " and "Error Message : ". The code still takes Substring of LastIndexOf("\r\n") in the same places. This is a cleanup, so I won't change how those paths behave.

I considered going further, for instance factoring the repeated strip-markers chain into one helper. That would touch control flow in code whose failure paths depend on exceptions landing in the catch, and it would make the review much bigger. Removing only the identity conversions keeps each line recognisable and easy to check against what it replaces.

The other forms have the same pattern and should be cleaned the same way. The agent-information and passenger commands use .Trim().ToString(). The flight form sets text boxes the same way, adds an Int32 to an Int32 and then passes the sum through Convert.ToInt32, casts an element to ArrFltDetails before inserting it into an ArrayList, and casts the argument array to object[] for InvokeMember. The startup code passes an AppSettings value through Convert.ToString. Because AppSettings yields a string, dropping that call keeps a missing key as null, the same result as before. The Insert cast only works out if objArrFltMain takes objects, and I'll confirm it does.

Tests should show that behaviour is unchanged. The date check should accept 29 February and reject 30 in a leap year, and reject 29 in a common year. A first response line of "SIGN IN" wrapped in markers should still report not signed in. The confirmation routine should get the same replies as before: one ending in "*" with no expected line, one containing the expected flight line split by spaces, one with "/" at index 6, and one with no line break. In each case I'll check that blnSuccess, intCtrERCount and the error text come out as they did before.